The generated Thrift argument and result classes in the MineVan.SludgeHandling service, like those in other MineVan services, throw a NullReferenceException from GetHashCode when a field is marked as set but holds null. That happens, for example, when ConfigName, Meta, Request, Success or Ex has been assigned null, or when an exception result leaves Success null. The throw breaks dictionary and hash-set lookups, logging, and caching of these objects. GetHashCode should never throw: a set-but-null field should be skipped, and hashing of all other fields should stay as it is today.

Each GetHashCode in these args and result classes starts from 157. Inside an unchecked block, for every field whose __isset flag is true, it multiplies the running value by 397 and adds that field's GetHashCode(). The only guard is the __isset flag. For reference-typed members such as ConfigName, Meta, Request, Success and Ex, the flag and the value can disagree. A property setter probably marks the field as set even when the value assigned is null. When that happens, calling GetHashCode on the member dereferences null and the whole hash computation throws.

The cause is that __isset tracks "was assigned", not "is non-null". The hash code has to hold up against any state the object can legally be in, and an object with a set-but-null field is such a state. The method should behave like a total function and never fault.

The smallest fix is to test the value for null as well as the flag. I put the null check first, in the form (X != null) && __isset.x, so a null member is skipped exactly as an unset one is. I could instead fold null in as a fixed contribution, or use a helper that maps null to 0. That would change the multiplier sequence and could shift hashes for objects that compute fine today. With the chosen form, every object that does not hit the null case keeps its exact hash: a non-null set field adds the same amount it always did. That matters because the existing comments spell out concrete values. One says an object with nothing set hashes to 157, another that only configName set with string hash h gives 62329 plus h. Those values stay correct.

On edge cases, a set-but-null field now hashes the same as an unset one, so those two states collide. Colliding is allowed; only Equals decides identity. Still, Equals for these classes needs a look, to confirm it treats null consistently. Equal objects must not get different hashes, and skipping null fields in both the set and unset case should keep that rule intact. Value-typed members, if any exist elsewhere, would not need the guard. Every member touched in this file is a reference type, so the check is always meaningful here. The unchecked wrapping is left alone.

The same generated pattern appears in every service namespace: the top-level MineVan classes, MineVan.EnergyAnalysisV2, MineVan.IntegratedDrv (including the moduleChain variant), and probably others. All of them get the same guard so the behaviour is uniform. In this file that means every configName/meta(/request) args class and every success/ex result class. The generator template that emits these classes probably needs the same change too, or regenerating would bring the throw back. That template still needs checking.

A test should pin down three things. First, GetHashCode does not throw when each field in turn is assigned null. Second, a freshly constructed instance still hashes to 157. Third, an instance with only a non-null ConfigName hashes to 62329 plus the string's hash, matching the existing comment. It should also check that a result object with Ex populated and Success left null hashes without error. Last, two instances that compare equal under Equals, including when fields are null, must produce the same hash code.